The test suite's helper for building menu pieces is called `MenuScene`. The name reads as if it were the menu scene itself. In fact it is a grab-bag of builders: it finds typed children by name, creates the notification window, restarts from a save folder and builds tables. It probably also invites confusion with, or clashes with, a real menu-scene type.

I want the helper renamed so it clearly describes a set of menu-building parts. Every test that uses it should keep doing exactly what it does today.

The tests reach a static helper through the name `MenuScene`. It offers `Child<T>(GameObject, string)` to find a named widget under a root, `Notify()` to get the notification window, `Restart(Folder)` to simulate a fresh start, and `Table(string, Transform)`. These are scaffolding for building menu fragments in tests, not a scene. The current name suggests otherwise and probably overlaps with a production type of a similar name.

I could leave the name and add a using alias, or fully qualify the name at each call site. Either would keep the misleading name in the helper's own definition, and an alias would have to be repeated in every test file. Renaming the helper itself is the one place to fix it, and it makes every call site read honestly. I'll call it `MenuSceneParts`.

Nothing about behaviour changes. The same methods are called with the same arguments, in the same order:
- In this file: the slider/label wiring with "Value", "Dots" and "Blink", the `Notify()` call before building the weapon row, and the lookups of "Icon" and "AttackRate" under the panel.
- In the settings, achievements and save tests: `Notify()`, `Child<T>` for the sliders, checkbox and table, `Table("Hints", …)`, and `Restart(Folder)`.

The helper's own declaration has to be renamed as well. Every remaining reference in test files I haven't touched yet needs updating. The compiler will flag any I miss, so a clean build is the first check. No new test is needed. What has to hold is that the existing tests compile and pass unchanged:
- the notification queue-order test
- the settings persistence across restart
- the context-reference view binding
- the save/load round trip
I should also search for any string-based reference to the old name, such as reflection or logs, though I expect none.